When a banned player sends a query such as goldIncr, the callback passed to sendQuary is never called, so callers are left waiting with no answer. The callback should report false, leaving the player's gold and saved data unchanged, so that callers can handle the refusal.

Server currently takes the reply object and hard-casts it with (Server.Player.PlayerJSON)obj. For a banned player the reply is probably not a PlayerJSON, so the cast throws. The query dies before the callback runs, and the current test, Banned_StopsTheQueryAndKeepsThePlayer, encodes that: it waits 1.5 and asserts the result is still null. The comment right after the cast already says that a null result, a timeout or a "null" reply all report false and keep the saved player unchanged. The banned case just never gets that far.

I'll switch to an `as` cast so that a reply of the wrong type becomes a null json and takes the existing false path. I don't want a separate banned branch or a catch around the cast, because the null handling already exists. The test should wait for the callback to fire, assert false, and check that gold stays 0 both on the server and in myPlayer's json. I'll rename it to Banned_FailsTheQueryAndKeepsThePlayer.